Several model classes have confusing, numbered names (Account, Account3, Category, Category2) that do not match what they hold. The type this list page binds as "Account" is really a different concept from the account balances shown elsewhere, so readers of the screen code are misled about what they are working with. The model types should carry names that match the domain, and every screen should refer to them consistently. Loading, selecting, deleting and editing from the list should all behave exactly as they do today.

This page fills AccountList from Account.GetAll(). Everywhere it touches an item it casts to Account: the selection handler, MenuItem_Click_Delete, MenuItem_Click_Play and ListBoxItem_Tap. Items with the ADD_NEW_SERIES code are placeholder rows, and selecting one does not navigate. Delete refuses an item whose IsUsed() is true, showing ERROR_SERIES_TYPE_USING, and otherwise deletes it and rebinds from GetAll. Play navigates to PageArticleType.xaml with the item's code as the Edit value.

The type names across the model layer are being straightened out. The class this page calls Account becomes Borrower. The name Account moves to the former Account3, the type with GetBalances and HasTransactions. Category becomes Member, and Category2 becomes Category. Because Account now names a different class, this page has to switch to Borrower in every spot. A missed static call would probably fail to compile. A missed cast is worse: "as Account" on a Borrower DataContext quietly yields null, and the delete and play handlers would then throw on item.IsUsed() or item.GetCode(). The tap handler would also stop recognising the placeholder row. I would rather rename outright than keep aliases or the numbered names, because the point is that each name means one thing.

Logic here stays the same. The placeholder check, the IsUsed refusal and toast, the rebind after delete and the navigation target all stay as they are. The sibling screens, the member edit page and the picker lists change in step. Any XAML bindings, serialized state keys or other screens that still mention the old names need a look. A test should check that the list loads, that deleting an in-use item shows the toast and keeps the item, that a real delete refreshes the list, and that the play menu builds the Edit URI from the item's code.